In the data-context generator, the variable holding the entity's class name (qualified with the mapping namespace when it differs from the main namespace) is called `dataContextTypeName`. That name is misleading, because it names the entity type, not the data context. Readers following the `DbSet<...>` and factory code get confused. Rename it for clarity without changing the generated output.

In this method, `dataContextTypeName` starts as `className`. When `mainNamespace.Name` differs from `codeNamespace.Name`, it gets prefixed with `mapping.@namespace`. It is then used twice. When `mapped` is true it builds `DbSet<...>`, and the create method emits `return new ...()`. Both uses refer to the concrete entity class. Meanwhile `dataContextType` is the actual context declaration that members are added to. So the similar names invite confusion, for example when `pluralName.MakeUnique(dataContextType)` sits right beside it. I'll rename the variable to `entityTypeName`, which mirrors how `mainInterface` is handled just above.

This is a local rename only, so the emitted code must stay byte-for-byte the same. That includes the qualified name in the cross-namespace case and the unqualified name otherwise. The same naming cleanup is going on in the sibling generators, so I'll keep the style consistent. A test is probably best as a snapshot of the generated context for entities in both the same and a different namespace, confirming the output is unchanged.